Several test classes repeat the same setup: make a temporary folder, create a few named photos in it, start the main window, and list that folder in the photo list. The page tests keep a private helper for this, the print tests keep a differently shaped one with the same name, and the photo and album tests write it out by hand each time. The setup should live in one shared place that every test class can call with a list of photo names, so a change to how an album starts only needs to be made once.

In the page tests, a private shared function named Album takes a ParamArray of names. It calls Ui.TempDir, writes each photo with Ui.Photo, starts the window with Ui.Start, lists the folder with Ui.List and returns the FrmMain. Five facts use it: NextMakesAPageOnlyAfterAFilledOne, TwoPhotoLayoutMovesImageThreeToTheNextPage, DeletingPageTwoMovesPageThreeUp, AutoNumberRunsAcrossPagesByLayout and InsertedSlotAddsAPageOnlyWhenTheSpillHoldsSomething. The helper depends only on the Ui module, so nothing ties it to this class.

I want to move the body into the Ui module as a public Album with the same ParamArray signature, next to TempDir, Photo, Start and List. The page-test helper then goes away, and each call becomes Ui.Album with the same arguments. Because the signature and behaviour stay the same, these five tests should build the same folder and window as they do now. I would rather move it than copy it, because the photo and album tests repeat the same four steps inline. Keeping a copy in each class would leave the drift in place that this work is meant to remove.

Other classes have to follow. The print tests have their own private Album taking a page count, which fills pages after listing a single photo. With a shared Ui.Album, that name reads like an overload and confuses readers, so I will rename it to something like FilledAlbum and have it start from the shared helper. The inline setups in the photo and album tests can switch to it too. One photo test makes a landscape photo with explicit sizes, so before I use the default there I need to check that Ui.Photo still makes a wider-than-tall image. Another writes a broken file into the folder. It can reach the folder through TxtFilePath after the call and list it again.

This is a pure refactor, so no new test is needed. The check is that every existing fact in these classes still passes unchanged, especially the layout and numbering assertions that depend on which photos get listed.